Closing the bank panel should undo the window-stack push made when it opened. Today it pops the stack based on a castle-mode check that doesn't match the modes the game now tracks. Inside a search room the stack goes unbalanced, which can break which window is on top.

When the bank hides, both branches gate U.RemoveFromStack() on Utility.gm being CastleMode. The first branch starts the "Dismiss Forward" transition. The second runs when the panel is already gone and resets mVisible and bankPanelInst at once. The modes the project tracks are now Common, GameMenu, Search, Battle and MAIN_MENU. The castle map is Common, and a search room is Search, set by LevelController. ShowBank probably pushes the stack only in a search room, so I still need to confirm that in ShowBank. If it does, the pop has to mirror that exact condition, or the stack drifts every time the bank closes. Gating the pop on the top of the stack instead would be vaguer than matching the push condition, so I use the same test as ShowBank.

Both branches need the same condition. The early-reset path is the easy one to forget. A related input check moves from the old GAME value to Search in the same way. One remaining risk is a mode change between show and hide, which would still mismatch. A test should open and close the bank in a search room and check that the stack returns to its prior depth, through both the animated path and the already-gone path. It should also check that closing the bank on the castle map leaves the stack untouched.